When every item-change indicator is already in use and another item count changes, displaying the pop-up throws a null reference error. When all indicators are busy, the change should simply skip the pop-up and leave the rest of the item flow running.

Right now Display checks its condition, logs two debug lines, and then calls Show on whatever GetIndicator returns. It passes the sprite from itemRegistry and picks increaseColor or decreaseColor based on the sign of increaseValue. GetIndicator probably returns null once every pooled indicator is active. The first Debug.Log already prints whether that result is null, which suggests this case comes up. Calling Show on that null result throws and breaks the caller.

The smallest fix is a null-conditional call, so a busy pool makes the call a no-op. Growing the pool or queuing the pop-up are other options, but skipping is what I want here, and I'll note it in the summary comment. GetIndicator is called more than once, so it's still worth a look whether caching one result matters. A test should fill every indicator, call Display once more, and check that nothing throws and no extra indicator is shown.